The list-patching code in ModGdataListAPI has local variable names that hide what they hold. A list of helpers is called `Helper`, the same as the type it holds. The target record is a bare `T`, which reads like a generic type parameter. The field value is `v`. A `List<object>` is named `dictionary`. In the bundle loader, a list is misspelled `classBandleList`. Anyone reading or debugging how mod entries add to or remove from game data lists has to decode these names first. The names should say what each thing is. Behaviour must stay exactly the same.

Today the bundle code builds every `ModGdataListHelper` into a list before applying any of them, so all entries are read before any target list changes. That list is named `Helper`, which is easy to mix up with the type and with the loop variable `helper`. The add and remove methods both look up `TargetMainKey` in `GDEDataManager.masterData` into `T`. They cast that to `Dictionary<string, object>` to fetch `TargetKey` into `v`, then cast `v` to `List<object>` under the name `dictionary`. The comments next to this code already describe a list and a value, so the names contradict the text around them.

This is purely a naming fix, so I rename locals only: `helperList`, `record`, `value`, `list`. I keep the two near-identical lookup blocks as they are, not pulling them into a shared helper. That would be tidier, but it would change structure and make review harder for a rename whose point is zero behaviour change. I also keep the `as` casts and the catch-all that turns a null into an ERROR log. The comments explain that path, and changing it is a separate decision.

Since these are all locals, nothing outside these methods can refer to them, and renaming cannot affect callers. The `out` arguments must switch to the new names together with their declarations. Every use inside the method bodies has to be updated too, including `AddRange` and `Remove`. Elsewhere, the loader in the RALRARIA namespace has `classBandleList`, which I fix to `classBundleList` in all three places it appears. It is also a local, so only that block is affected.

A test, or a manual check, should pin down that behaviour is unchanged. Adding strings appends them, duplicates included. Removing drops one occurrence per item and ignores missing items. A missing record or non-list field still logs an error without stopping the batch. The point is that the code compiles and acts identically.